While a zone unloads, the loading bar jumps backward. It has already reached 25, then during the unload it shows roughly 0 to 33 based on unload progress. The unload phase should instead fill the bar steadily forward from 25 to 50, so progress never appears to reverse.

Inside the polling loop that waits on unloadCurrentZone, every 50 ms the slider is set to the unload operation's progress divided by 3, then scaled by 100. A null UnloadOperation, meaning no zone is loaded, is treated as progress 1. The comment itself admits that this lets the bar fall from 25 toward the 0–33 range. The problem is that the phase gets a fixed /3 slice anchored at zero. It should be a slice that starts where the previous phase ended.

I'll map unload progress p to (1 + p) / 4 and multiply by 100. That makes p = 0 give 25 and p = 1 give 50. I keep the null-coalescing fallback, so with no unload operation the bar sits at 50 after the first 50 ms delay. The comment needs updating to describe the 25–50 range. Probably the later phases should start from 50, and that deserves a check. A test should assert that the slider value stays within 25–50 and does not decrease across the loop, including the no-zone case.